On several list-style tabs (pictures wall, featured, news flash, bookshelf), tapping "更多>>" to go past the first page makes the app close instead of showing the next page below the first. Paging should work on every list tab without crashing.

When a tab name (_pivoteName) is set, the code saves navigation state per tab. It puts navActionItems under "nav" when that list is non-empty, and backActionItems under "back" when it holds more than one entry. It uses Dictionary.Add for both. The old comments say Add throws if the key is already there, and that navApplicationBar is emptied only on a cleared load. So a non-cleared load, like "更多>>" fetching the next page, tries to add "nav" again and throws. That is probably why the app closes. I could clear the dictionary on every load or check ContainsKey first. Assigning through the indexer is simpler: it overwrites any existing entry, and the latest items are the ones that should be saved. When an entry is skipped, an older value under that key stays. That matches the current behaviour after a non-cleared load.

The same Add pattern sits in the sibling list controls, so each needs the same indexer change, and the comments about Add go. A test should walk each list tab, tap "更多>>", and assert that the app is not closed. It should also check that the first page's item still appears above the new page's item.